The profile texture code is hard to read because several local variables have truncated or misleading names. In the identity-loading method, the chosen icon name is held in `lCace`, the fallback pseudo in `lPath` (it is not a path), and the loaded character texture in `lVikin`. In the sprite-frame code, `pixelsPerSprite` actually holds a fraction of the texture width in UV units, not a pixel count. Please rename these locals so each name says what it holds. Behaviour, log text and the cache keys must stay exactly the same. The purpose is only to make the code easier to maintain.

In `Load`, one local decides which character image to show. It is set to "player" for an anonymous first player, to the identity's own `iconName` for player2, localgame, AI or unknown, and to "player" again while a social picture is still missing. When it is non-null it serves as the key into the static `vikingTextureMap` and as the suffix of the `Resources.Load("Vikings/" + ...)` path. That local is named `lCace`, which hides its role. The pseudo fallback, either the identity's `pseudo` or "player", is named `lPath`, even though it goes into the debug log and into `pendingTextureName` and is never a path. The freshly loaded texture is `lVikin`. I'm renaming them to `lIconName`, `lPseudo` and `lVikingTexture`. That keeps the existing `l` prefix for locals and describes what each one carries.

In the later method, `(float)h / (float)w` is the width of one square frame as a fraction of the strip's total width. That is what `uvRect` expects, with `index` times that value giving the x offset. Calling it `pixelsPerSprite` suggests a pixel count and invites someone to "fix" the division the wrong way round, so I'm renaming it `spriteUVWidth`.

I could also restructure `Load`, for example by pulling the icon-name choice into its own method or folding the cache lookup into a helper. I'm leaving the structure as it is on purpose. The comments already explain the anonymous-player and pending-name rules, and a pure rename keeps the review trivial and leaves control flow untouched. All of these are method-local, so nothing outside the file depends on them. The fields `pendingTextureName`, `textureComponent` and `vikingTextureMap` keep their names.

The points to keep exact are that the log message text stays identical, because only the variable's name changes and not its value. The cache is still keyed by the same string the resource path uses. The uvRect arithmetic stays unchanged. A test, if one exists, should confirm that an anonymous "player1" and an identity without a loaded picture both end up with the "Vikings/player" texture, with `pendingTextureName` set to the pseudo or "player". It should also confirm that a second load of the same icon reuses the cached texture, and that frame `index` maps to the same uvRect as before.